In the guild-joining tutorial lesson, if the player agrees to auto-join a guild and the server's AutoJoinToGuild response comes back as a failure, the tutorial stalls and never moves on. The player is stuck. The lesson should continue to its next step once the response arrives, whether the join succeeded or failed. Later steps should not stay locked to a previously forced window.

Right now, JoinGuild_AutoJoinResponse detaches itself from PhotonGameClient.OperationResponseReceived on the first AutoJoinToGuild response. It only calls ProceedToNextStep inside the isSuccess branch, after the guild profile is applied, the chat channel is subscribed and FireGetUserGuildProfileCompleted is fired. On failure the handler is already gone, so nothing will ever advance the lesson. The step just sits there. I'll keep the success-only work (profile, chat subscription, guild controller updates) inside the branch and move ProceedToNextStep after it so it runs in both cases. I'll also update the comments near the request and in the handler, which currently describe the success-only behaviour.

Once a failed join can reach step 4, that step can no longer assume the earlier flow left things tidy. So on entering step 4 I'll explicitly reset LT.ForcedWindow to LegendaryTeamWindows.None before hooking WindowController.WindowOpened. That way the player can open the window the step waits for. Whatever step 4 does with no guild still needs a look. A test should send a failed AutoJoinToGuild response and check that the step advances exactly once and that no guild profile is set. It should also check that the success path still advances only once.